The save-failure handling in the SD backup response code is duplicated: each short-response check (under 232 bytes and under 2048 bytes) carries its own copy of the reset-and-alert block. Consolidate it so every failure path behaves identically and future changes only need making once.

Right now, when the received buffer is too short, either under 232 bytes in the first check or under 2048 in the second, the code posts an inline delegate through Dispatcher.BeginInvoke. The delegate clears _issaving and shows Strings.MESSAGEBOX_SAVEFAIL through HtmlPage.Window.Alert. It then puts the buttons back: SDBackupNormal opacity 1, SDBackupClick opacity 0, both visible, and SDBackupDim collapsed. The two copies are identical apart from brace placement. That makes it easy for them to drift, for example one branch forgetting to reset _issaving and leaving the UI stuck in saving mode.

I'll call a single ShowSaveFail method from both branches. The method keeps the BeginInvoke marshalling, since this callback probably runs off the UI thread. Both call sites still return right after the call. Other failure paths in the file, such as exception handlers, may have their own copies and need a look. A test should check that both short-buffer cases reset _issaving and restore the button states.